The chest countdown text in ActivityChestElem is built from a time value in seconds. It uses variables named temp, temp1, temp2 and temp3, which makes the seconds/minutes/hours/days logic hard to follow and review. Please make it readable without changing what players see.

Right now the else branch takes time % 60 as the leftover seconds and time / 60 as whole minutes. If there are no minutes, it returns the seconds with the "All_Forever" tip. Under 60 minutes it returns minutes with "All_Minute". Otherwise it divides into hours and returns "All_Hour" below 24, or divides again into days with "All_Day". Each value is just stored in a tempN local, so the reader has to decode every unit. Naming them seconds, minutes, hours and days makes the branches read directly.

I'm keeping this a pure rename rather than rewriting it with TimeSpan or a helper. The integer truncation and the exact boundaries (== 0, < 60, < 24) must stay identical. Pairing seconds with "All_Forever" looks questionable, but it is outside this cleanup and probably deserves a separate look. A test should check the output at 59, 60, 3599, 3600, 86399 and 86400 seconds and confirm it is unchanged.